The FM factory test module no longer builds against the current shared interface and driver libraries. Several enum members it relies on have been renamed there: the audio capture source, the FM pre-emphasis setting, the RF port routing options, and the display hints and I/O direction used in test parameter attributes. Every reference in this module needs to point at the current names so it compiles again. Test behaviour must stay the same: analog versus digital capture, no pre-emphasis on the fixed-deviation tests, and routing chosen from the config file or left to an external manager.

This module drives the FM receive and transmit factory tests through FMTestBox and describes each test's parameters to the QTM host with QTMTest and QTMParameter attributes. The SNR and THD measurement helpers default captureSource to the analog source. They call MeasureRxStereoSNR or MeasureRxStereoTHD on the analog branch. On the digital branch they write audio buffers to a wav file under C:\Talvavan\. Several tests hard-code FM_PREEMPHASIS.DISABLED. ConnectToFmTester picks DEFAULT_IN_CONFIG or EXTERNAL_ROUTING, depending on whether a global routing variable exists. The attributes use DisplayHints.None, Toggle, Radio and FilePicker, and ParameterIOType.IN and OUT.

The libraries underneath have renamed these members. The old names no longer resolve, so the module fails to compile. The utility and file-operation modules that change alongside this one make the same kind of move: to DisplayHints.NORMAL and FILE, and to ParameterIOType.Input and Output. So the new vocabulary is settled, and I should follow it rather than invent anything local.

The mapping is mostly one to one. ANALOG becomes LP_AIM and DIGITAL becomes WCNSS_AUDIO_LOGS, and the comments "capture analog audio" and "capture digital audio thru Diag API" still describe those branches correctly. DISABLED becomes PRE_EMPHASIS_NONE. DEFAULT_IN_CONFIG becomes USE_CFG_FILE_OPTCONFIG and EXTERNAL_ROUTING becomes USE_EXTERNAL_ROUTING. For display hints, None maps to NORMAL and FilePicker to FILE. Toggle and Radio have no separate equivalents, so both become CHECK. That is only a UI hint for the preEmphasis, deEmphasis, stereo and RFPortRouting parameters, and it does not touch the values passed to the tests.

I could add local aliases or a compatibility shim that keeps the old names. But that would hide the rename, split naming between modules, and drift the next time the libraries change. Renaming at each call site is mechanical and keeps this module consistent with the others.

A few spots need care. In the routine that sets DigitalAudioCapture, captureSource gets a default value but is immediately filled by GetAudioMeasurementConfig as an out argument. The default there matters little, but the comparison must use the new digital name, or DigitalAudioCapture will never be set. In the SNR and THD helpers the hard-coded source decides which measurement path runs, so the analog default has to stay analog. The attribute DefaultValue strings "PRE_EMPHASIS_75US" and "DE_EMPHASIS_75US" name enum members by text. They probably still parse, but that needs a look. The RFPortRouting parameter has DefaultValue "0". I should check that the config-file option is still ordinal 0 in the renamed enum, so the default routing doesn't silently change. Other modules not in front of me may use the same old names and need the same treatment.

To verify, the module first has to build cleanly. Beyond that, a test should pin down four things. With the analog source the SNR and THD helpers call the FMTestBox measurement methods. With the digital source they go through the wav capture path. ConnectToFmTester requests config-file routing when the global variable is absent and external routing when it is present. The fixed-deviation receive tests still hand the driver the no-pre-emphasis value. A quick look in the host UI would also confirm that the parameters now hinted as CHECK and FILE still render usably.